The comments describing how identifiers are serialized show "|" as the separator, e.g. "type|2|0". The delimiter in use is ";", so readers parsing or building identifier strings from these examples get the format wrong. The documented examples should show the format actually produced.

The parsing path splits the string on NIdentifier.Delimiter, skips the first token as the type code, and turns the rest into indices. A single type token gives an empty path, which means the document. The formatting path appends each index except the last followed by the delimiter, so no delimiter trails the string. That logic is correct. Only the worked examples in the comments are wrong, because they use "|" and the delimiter is ";". I plan to change only the example strings to "type;2;0" and "type;1;4" and leave the code alone.

The same stale separator appears in the summaries of NElementIdentifier, NElementAttributeIdentifier and NElementAtomIdentifier, so I'll correct those together. That keeps the documentation consistent across the identifier types. Since behaviour doesn't change, nothing new needs testing. A round-trip test that builds the string, checks it against ";"-separated text and parses it back would still keep these comments honest.